The PDF value of the attachment MIME enum is spelled inconsistently: `PDF` in the marker chat and lowercase `pdf` in the gallery. Callers should refer to it by one conventional PascalCase name, `MimeEnum.Pdf`, so the code reads consistently and every reference compiles against a single name.

The marker chat panel checks `attachCommet.IsTypeOf(MimeEnum.PDF)` when laying out attachments. It also checks `oneMessage.IsTypeOf(MimeEnum.PDF)` when building a message's comments. In both places it routes PDFs to `AddPDFElement`. The gallery item refers to the same value as `Marker.BaseAttachmentComment.MimeEnum.pdf`, both in `IsImage` and in `Action`. The enum member is being renamed to `Pdf`, so every spelling has to move with it. Otherwise those call sites stop compiling.

This is a pure rename, so the behaviour of these branches must stay identical. PDFs still go to `AddPDFElement`, and everything that is not a PDF still counts as an image in the gallery. I keep the method name `AddPDFElement` unchanged, since only the enum is in scope. Other references to the old member names probably exist elsewhere and need a search. A test should pin down that a PDF attachment still takes the PDF path in both the chat and the gallery.